When a load pattern is read from the SAP model, its type is turned straight into our LOADTYPE. Any program type outside our set, such as a live load pattern, becomes an undefined value that nothing handles. Unrecognised types should come back as OTHER. Writing a pattern must still send the program's correct type code. The load type options should also be contiguous from zero, like other enums in the library.

LOADTYPE now carries the program's own codes (DEAD = 1, QUAKE = 5, WIND = 6, OTHER = 8, WAVE = 14). convertLoadType only casts eLoadPatternType through int, and ApplyToModel casts back the same way. That round trip gives a named member only for those five codes. Any other program type turns into a LOADTYPE with no name, and it would then be written back unchanged. The codes also leave gaps, so the enum does not index cleanly. I want plain zero-based members and a single table of program codes, LoadTypeCodes, kept in member order. The table needs to sit close to the enum so the two stay in step. convertLoadType can look the code up with Array.IndexOf and return OTHER when there is no match. ApplyToModel can index the table by the member's ordinal. I prefer this to keeping the explicit values and checking Enum.IsDefined, because that still leaves the gaps. The NZ1170 pattern enums get the same zero-based treatment, with + 1 at the call.

Anything that stored mLoadType as a number will now read it differently, so serialization and UI code still need a look. Tests should check each member converts to its code and back, an unknown code becomes OTHER, and ApplyToModel passes 1, 5, 6, 8 or 14.